The string that the compass-reading record's ToString builds, which looks like a row of SQL-style values, uses the current machine culture for its numbers. On locales with a comma decimal separator, Pitch, Roll and the other values print as "12,5". That breaks the comma-separated output. The numbers should always use a dot, whatever the system locale.

ToString joins AddedTime, then Pitch, Roll, RawHeading, Declination and Correction, each formatted with "0.#", then DataMode, all separated by ", ". The numeric ToString calls take no format provider, so they use the current thread culture. Under a German or French culture, a value like 12.5 becomes "12,5". That comma cannot be told apart from the field separators, and anything reading this as a value list sees extra columns. The fix is to pass CultureInfo.InvariantCulture to each of the five numeric ToString calls, which needs a using for System.Globalization.

I could instead set the thread culture globally. But that would affect the whole application, and the formatting should be correct no matter who calls it. The AddedTime format is left as it is. DataMode stays an enum name. Negative values and whole numbers such as "5" still come out the same way under "0.#".

A test should run ToString with a comma-decimal culture such as de-DE set as the current culture, and check that fractional values print with a dot and that the output has the expected number of comma-separated fields.